The OCS test helper `Install` fills the registry entry from the installer page's config string. The real installer writes OCS's value itself, as dll path, class, disabled flag and default flag joined by pipes. The tests should register and load OCS the same way a real install does.

Right now `Install` fills the installer page, takes `page.GetConfigString()`, stores it as the "OCS" value under `Host.ApplicationRegistryRoot()`, then reads it back and loads the plug-in as PluginManager would. The installer does not write that string, though. It writes `<dll>|<class>|<disabled>|<default>` itself, the same form the host tests use for their plug-in settings. So the test loads from something no real install produces. I'll keep calling `FillInstallerPage(password, enabled)`, since it still saves the page's settings. Its return value is no longer needed.

The value becomes the OCSClient.dll path under `PluginLoading.BinFolder`, then `TypeName`, then `!enabled` as the disabled flag, then "False" for default. The disabled flag is the inverse of `enabled`, so a disabled install has to come out as "True" there. A test should check that `Install(enabled: false)` gives a plug-in that loads disabled and that the default install loads enabled. Other OCS tests that used the config string probably need a look too.